The New York unemployment/withholding return reports a "Total Employees" figure that counts every employee in the company, whatever their state. A company with staff in several states therefore overstates its New York headcount. The figure should count only the company's employees in the state being filed, consistent with the wage figures beside it.

Right now the NY totaler fills "Total Employees" from dataProvider.TotalEmployees(companyId), which has no state argument. The wage figures next to it, such as Quarterly Suta Wages and Quarterly Suta Taxable Wages, already come from TotalEmployeesForStateColumn(companyId, state, ...). So the headcount is the one value taken from a different population. That mismatch is the bug: for a multi-state company, the employee count and the wages disagree. The fix is to call a state-filtered counterpart, TotalEmployeesForState(companyId, state), using the same state variable the neighbouring calls use. I am not trying to derive the count from the column helper.

The same unfiltered count probably appears in the generic totaler and the CA totaler too. CA even carries a comment admitting it. I'll change those together so no return is left inconsistent. A test should build a company with one employee each in CA, NV and NY and assert that each of those returns reports exactly 1.